The roster member details screen no longer compiles against the reworked roster models and navigation helpers. A roster persona's `PersonaId` is now a nullable number rather than a string. The stat type title model exposes a short name rather than an abbreviation. The member create/edit navigation helper expects differently named arguments. The screen should build again and behave as before: stat headers show the stat type's short label, the team-admin policy check still runs for full-access teams, and the edit-profile action still opens the editor in edit mode with the self-profile flag and roster id.

Today the view model refers to members that have moved. The stat section headers read `statModTypeTitle.Abbrev`, which the title model probably no longer offers; the equivalent text is `ShortName`. The team-admin block passes `RosterMemberPersona.PersonaId` straight into `TeamService.GetIndividualPolicyCheckAsync`. `RosterPersona` now inherits `PersonaId` from `RosteringPersonaRequest`, where it is an `int?`, and the service probably takes a plain int. `EditMemberProfileFAB` calls `RosterMemberCreateQueryProperty.Create` with lower-case named arguments `edit`, `selfProfile` and `rosterId`, which probably no longer match the helper's parameter names.

For the persona id, the smallest fix is to coalesce the nullable value with `?? 0` at the call site. I don't want to change the service signature or the model here, because other callers probably depend on them. The catch is that a persona without an id would now be checked as persona 0 rather than failing to compile. I should look at whether such personas can reach this path, and what the service returns for 0. If the action list comes back null, the existing null check already skips the grant. For the navigation call I'll switch to the helper's current names, `IsEditProfile`, `IsSelfProfile` and `RosterId`, and pass the same values as before, so only the names change.

Tests should check three things. The header titles equal the stat type's `ShortName`. The policy check receives the persona's numeric id and only runs when the team has full access and an org id. The edit action navigates to `CreateOrEditMemberRoute` with edit mode on, the self-profile flag and the roster id carried through.